The shared enums are missing values that newer game content relies on. Audio can only be tagged as SFX or music. Symbol types stop at p24, so pot, collector, wheel, bird and jackpot symbols cannot be named. Logging has no categories for game flow, serialization or hardware. Input modes do not cover cheat or touch input. These values should be added so the new features can use them.

Right now EAudioType has only SFX and MUSIC. SymbolType ends at p24 = 36. GameLogCategory ends at DISPLAY, and InputMode ends at TicketDummy. The new game code needs more of each: audio for the game session and for features, symbols such as the pot collectors, pot_1 to pot_4, tiki_coin, Wheel, the bird symbols, JackpotTrigger and COLLECT, log categories for flow, serialization, bonus and hardware, and cheat and touch input. I append every new member at the end of its enum. That way no existing integer value shifts, which matters if these values are probably stored or serialized by number anywhere. In SymbolType the new entries have no explicit values, so pot_collector follows on as 37 and the rest count up from there.

Some new names are awkward. SymbolType gets a member called NONE, but it sits at the end, so it is not the default zero value. Callers that might treat NONE as "unset" need a look. I keep the casing the rest of the code expects, even where it is mixed, such as GameSession next to FEATURE. Any switch statements over these enums should be checked for default handling. A test should confirm that existing values like p24 = 36 stay the same and that the new names parse from strings.